In the unmanaged pool, if I allocate a block at a low key and then one at a higher key, a later Reserve with a smaller top leaves the higher block alive when it should be freed. Reserve must free every block above the new top no matter the order the allocations happened in, and ReleaseAll must still free everything. Otherwise memory the caller has given up stays allocated.

The pool keeps its blocks in a linked list starting at `head`, and the comment says head changes only when the list is empty. When `Allocate` inserts a block, it walks from `head` while `Next.Key >= key` and then puts the new block after where it stopped. `head` is replaced only when the list is empty. So with key 2 at the head, allocating key 8 puts 8 after 2, and the list is no longer in falling order. `Reserve` probably relies on that order and stops at the first block whose key is not above the new top. If so, it sees 2 first and never reaches 8.

I could make `Reserve` scan the whole list instead, but every other walk that trusts the order would stay fragile. I would rather keep the order correct at insertion. If the walk ends on a block whose key is below the new key, the new block becomes `head` and points at the old head. Any block the walk moved to had `Key >= key`, so this case only comes up at the head itself. An equal key still goes after the head, and an empty list still sets `head` as it did before. The test should allocate key 2 and then key 8 after `Reserve(10)`, call `Reserve(5)`, and check through reflection on `head`, `Handle`, `Key` and `Next` that only key 2 still has a handle. After `ReleaseAll`, no block should have a handle.